The window's other jobs, such as searching within the results, showing a result's details and the results' context menu items, have no tests yet. Tests for them need exactly what the search tests already build for themselves: a window started as the program starts it, a small tree of files with known names, sizes and one fixed date, and a way to run a search in that tree and read back the found paths. Right now all of that is private to the search tests. It should be shared, so new test classes start from the same window and tree without copying any of it.

Today SearchTests makes its own window through ProgramHarness.Start() and a fresh folder through ProgramHarness.NewFolder(). Its constructor lays out the test tree: alpha.txt, "alpha beta.log", gamma, .dot, sub/alpha.doc and .hid/alpha.txt, with alpha.txt's write time set to noon on 1 January 2000. Dispose frees the window. The helpers MakeFile, Ctrl, Grid and Search are all private. Search resets the window with SetNewSearch, picks the all-words mode, fills in the name, extension and path, runs an optional setup action, clicks btnSearch through the answering helper, and returns the found paths relative to the root, sorted ordinally and joined with "|".

I want a second class of tests for the window's other jobs, and it needs all of this. Copying the fixture would let the two trees drift apart. So I am moving it into an abstract base class in the harness file. The fields and helpers become protected, the constructor and Dispose move unchanged, and SearchTests only changes what it derives from. I prefer a base class to an xUnit class fixture because every test still has to get its own window and its own tree. xUnit makes a new instance for each test, so the base constructor and Dispose still run once per test, as they do now.

The new tests will also meet dialogs that are not plain message boxes. The answering timer currently skips any form without the msgbox_text field and only looks for buttons among the form's direct children. I will have it skip FormMain and hidden forms and record a form's title when that field is missing. It will also search child controls recursively for the answer button and close the form only when no such button exists. The existing search tests should keep returning the same strings. That is what shows the move changed nothing.